The booster attached to a ring is placed oddly: it gets an extra offset, so it sits off its intended spot. After a booster is cleared, the ring still treats it as present, because it holds on to a destroyed object. Boosters should sit at the intended spot, and clearing one should leave the ring with no booster.

When the ring creates its booster, the code sets localRotation from the prefab, adds a fixed offset, then zeroes x. Then it does the same three steps again. Setting the rotation twice does no harm. Zeroing x twice does no harm either. The offset, however, is applied twice, so the y position ends up shifted by double the intended -0.05. I drop the repeated block and keep the single pass just before setting segment.HasBooster.

In the removal path, the code stops the effect, plays the hit or miss effect, and calls Destroy on m_boosterInstance, but leaves the field set. Unity's null check usually catches a destroyed object. Still, Destroy is deferred until the end of the frame, so a second removal or a check in the same frame would still see a live booster and could play the effect twice. Clearing the field right after Destroy ends that. A test should check that the booster's local y equals the prefab's plus a single offset. It should also check that the field is null after removal, and that a second removal call does nothing.